The text control server has rough edges. Concurrent registrations can produce duplicate session ids. A client that finds the server in the running object table can arrive before its session table exists. A second Dispose tries to revoke the registration again. Registration and teardown should be reliable, and the host-facing text control should be covered by tests.

In TextControlServer, RegisterTextControl increments _id and builds the session id outside _textControlsLock, so two callers can get the same name plus counter. The constructor calls RegisterActiveObject before _textControls is created, so an early caller could reach a null table. RevokeActiveObject never resets _activeObjectId, so a second Dispose passes the `> 0` check and revokes again. My fix is to move the counter and construction inside the lock, to register only after the table exists, and to zero the cookie after revoking.

In the TextControl file, I am taking the handler delegate declarations out of the top, probably into a file of their own, so this file holds only the class. The events and handlers must keep the same signatures, with out parameters for the getters, and every use of those delegates still needs a look. Tests should check that each client call reaches its host handler, that ids count up per registration, that idle sweeps drop sessions, and that a second Dispose does no harm.